When sending notifications for multi-type files, a failure inside the send step that the sender handles itself and answers with no result makes the whole call return responseCode "0" with a confusing error. By then the file rows are already saved, so they end up with no notification history. If the send step yields nothing, the history update should still run for the recipients and the call should not fail for that reason.

Right now `ds` comes back from `sendSMSandNotification` and `ds.Tables[0]` is read straight away. That method swallows its exceptions and returns null, so when sending fails the dereference throws. The outer catch turns that into responseCode "0" with the exception message, even though the first procedure has already written the file rows. The second-step update that records `@NotificationSentHistory` never runs. The simplest fix is to fall back to `dtNotificationsent`, the recipient table that was passed into the send call, when `ds` is null. `returndbExecutableColumnOnly` copies only the five columns the update procedure reads and turns DBNull into an empty string, so the send columns in those rows come out empty rather than breaking anything. I'm not adding a separate early return or an error code, because that would leave the saved rows without history, which is the problem itself.

I need to check that `dtNotificationsent` really carries all five columns that `returndbExecutableColumnOnly` reads. If it doesn't, the fallback just fails somewhere else. The comment above the catch block should stop listing a null DataSet as a cause. A test should stub the sender to return null. It should then assert that the history update still receives one row per recipient, with the send fields empty, and that the response is not code "0".